The business and data-access layers (ProceedsDataBll, DistributionCommissionGrantBll, OrderDataDal) refer to this enum by names it does not define, so they do not compile. These names need to resolve to the right values: the same number where a name means an existing member, a new distinct number where it means a new kind. Values already stored must keep their meaning.

The enum currently ends with SupplierOrderPayment = 14 and DeliverCommission = 15. The callers expect other names for some existing members: Order for the order-payment kind, ProceedCommission for delivery commission, OrderCanceledRefund for refund. They also use kinds the enum has no member for, such as invalid order payment, mobile, no-order, order check, return-invalid, balance payment, offset, and refund to deposit. I could rename every call site to the current names. I would rather add alias members with the same integer values, because C# allows duplicate enum values and stored integers then keep their meaning. The sibling enums get the same kind of aliases.

Each alias must equal the member it stands for: Order = 3, ProceedCommission = 15, OrderCanceledRefund = 6. I still need to confirm that 3 and 6 really are OrderPayment and Refund. The genuinely new kinds take fresh values 16 to 23, above the current highest value 15. DepositPayment aliases 余额支付 at 21. One catch is that ToString on a duplicated value may return either name, so any code that shows or persists names needs a look. A test should check that each alias equals its target, that the new values are distinct, and that the callers compile.